The door script names DamageController's nested Type when it asks for the first damage effect. That type is changing, so the door code needs to stop depending on it by name. Locked or trapped doors must still play their sound and show the same damage effect as today.

There are two places in Obj_Door that check `!DamageController.IsDamage`. In each, the code plays a stage sound effect and then calls `Show_DamageType_1(default(DamageController.Type), null)`. The default of an enum is its zero value, so both calls already pass zero. The only problem is that they name the type. If `DamageController.Type` is renamed, removed, or the parameter becomes an int, this file stops compiling. I plan to pass the literal `0`. C# converts the constant 0 implicitly to any enum, and of course to int, so the value stays the same and the call works whichever way that parameter goes. Naming a specific enum member instead would tie the door back to the type, and I would also have to confirm which member is zero.

I still need to check the current signature of `Show_DamageType_1` and make sure its first parameter is numeric or an enum. I also need to search for other `default(DamageController.Type)` uses, which probably need the same treatment. A test should check that Door_Room1 and the locked-door branch each play their sound and trigger one zero-type damage effect, and only when no damage is already showing.